The name EdgeGeometry has been used for unrelated things in several places. In WallpathIntersectsTool it is a predicate that checks whether an edge's convex or concave side fits the layer's measurement direction. Elsewhere it is a quaternion helper, and it is also a covariance field that holds the x·z sum. Nobody can tell from the name what a call does. The wall-path intersection check should read for what it does, so that the normal-fixing logic can be followed and reviewed. Behaviour must stay exactly the same.

In this tool, the static helper EdgeGeometry takes an EdgeConverter.EdgeSide and a MeasurementDirection. Its summary says it returns true when a convex edge meets an anticlockwise direction or a concave edge meets a clockwise one, and false for any other pairing. Three places call it. One checks whether every edge agrees, after first returning false for MeasurementDirection.None. One counts the disagreeing edges into numFalseNormals. One negates EdgeNormal on each edge that still disagrees. The name says nothing about a boolean fit test, and the same word names a rotation helper in QuaternionExtensions and the x·z sum in a covariance accumulator, so reading these calls is misleading. I am renaming it to SideFitsDirection, which describes the question being asked, and leaving the body and the parameter alone. The long parameter name is awkward, but renaming it is not needed here.

The method is internal static, so callers elsewhere in the assembly, and possibly tests with internals access, may use the old name. Any such callers need a look and must be updated together with this. The related renames in the other files go along with this one: RotationBetweenNormals and SumXZ, whose use in the determinant and normal formulas stays the same. Nothing about behaviour changes. A test should pin the fit table: convex with anticlockwise and concave with clockwise return true, and the other pairings return false. It should also check that the edge pass flips only the normals that disagree.